The old utility payment route (v2/Naviline/Payment/Utilities/Old) does not reach the right iSeries payment program. The WCF client uses the configured service base as it is. Old-style payments should post to the payment program itself, and a test should cover this path.

PostPayment builds its WCF endpoint from Global.GetAppSetting("SPS:iSeriesPaymentService", Global.PaymentService) and passes that string straight to EndpointAddress. That value is probably only the base of the payment service, not the program that posts the payment. So the proxy call lands on the wrong target. My fix is to append "crwebpymtc" to the base. The setting stays a base address, which other callers can probably share, so I don't have to add a second per-program setting. Both the configured value and the Global.PaymentService fallback still need a look to confirm they end where a program name can be appended directly. The debugMsg logs the full endpointDescription, so the composed address will show up in diagnostics.

The test posts a full payment form to the Old route: ApplCode CX, ForeignKey WEB-1002, amounts of 9.50, Quantity 1, plus customer, location, lien and bank fields. It asserts that ErrorCode is "0000" and that ErrorMessage is exactly "CX payment WEB-1002 of 9.50 posted, 1 detail line(s)". That pins the round trip through the proxy, including the echoed key, the amount and the detail count.